The choreography class is hard to read and maintain because many of its names say nothing about what they hold: ND1 and ND2, HERO1 and HERO2, the band tables RD, SC, DR, TL and RS, a scale called fade that does not fade anything, and throwaway locals such as fl1–fl4, mf, d2, d3, dub, c, cc and ksid. Anyone tuning the lanes, the dance or the ring has to decode them first. I want these given descriptive names so the code reads as what it does, with the animation left exactly as it is now.

The class drives several scenes. The lanes pick a handful of hero cells, fly them along HeroPath, and have most of the rest trail them on circles behind, with the remainder drifting as a far flock. The dance puts a core at index 0, three heroes on orbits, and spreads everything else over three tilted bands. A Loop helper gives points on a ring that morphs into the airship. All of it works. The trouble is only in the names, which stop a reader from checking the code against the comments beside it.

Some names mislead as well as being short. The band comment lists "radius, tilt, turn and step", but the tables are RD, SC, DR and TL. SC is really the X-axis tilt angle, DR is the Z-axis turn, and TL is the step passed to Tick, whose sign also flips the facing direction. fade is a fit factor, min(1.2, asp / 1.3), that scales the band radius. dub is the pulsing radius itself. ND1 and ND2 are the hero counts for the lanes and the dance, and HERO1 and HERO2 are the kinds wanted for those heroes. In the trailer code mf is the hero's path position, d2 is the forward vector, and d3 in the flock is the z depth. In Loop, c holds a sine and cc a cosine, which reads backwards. I will name each of these for what it is: radius, tilt, turn, step and radiusSum for the tables, fit and r for the scales, LANE_HEROES and DANCE_HEROES for the counts, LANE_HERO_KINDS and DANCE_HERO_KINDS for the kind tables, and heroS, fwd, depth, sin and cos for the locals.

I could add comments and keep the short names, but the comments already exist and are what the names contradict. So renaming is the better fix. The numbered out variables fl1 through fl4 can all become flap, because each lives in its own block: the hero loop body, the trailer if-block, the dance hero loop and the band if-block. ksid becomes k to match how Kind[i] is named everywhere else.

C# is strict about names clashing across nested scopes, so I have to check a few things by hand. r as the band radius must not collide with any other r in the dance method. The lanes method already uses r from Hash(i, 81), but that is a different method. step becomes a float array in the dance method, while the lanes method keeps a V3 named step. That is fine, as long as the dance method has no other step anywhere. k near the ring code, and depth in the flock, must not collide with anything else in their methods. The compiler will catch any clash, but I still want to look. I also want to grep for any other uses of ND1, ND2, HERO1 and HERO2 in the file so none is left behind. They are private to the class, so nothing outside it should notice.

No values, expressions or order of operations may change. Every constant, including 0.7f, the .004f and .01f offsets and the band numbers, stays the same. Only the identifiers move. The comment about the flock's half-width spanning the width "at z = d3" needs rewording, since d3 goes away.

A test should pin behaviour: for fixed n, t, asp and Kind, the poses (P, R, S, Glow, Calm, A) written by the lane, dance and ring builders should match, bit for bit, the ones the code produces today. Taking a snapshot before the rename and comparing after is enough.